The anamnesis update and delete paths in the service class repeat a pattern of double list materialization. Queries that fetch child ids (sprains, prosthetics, prosthetic details, fractures, surgeries, conservative treatments) call ToList twice in a row, and in places wrap the first call in redundant parentheses. The second call allocates a throwaway copy and makes the code look as though it matters. Please clean these up so each id query is materialized once. Behaviour must stay exactly the same: the same records get deleted, compared and kept.

In the anamnesis service, the methods that reconcile a submitted anamnesis against what is stored all follow the same shape. They query a repository with FindBy on the parent id, project to the child key (ASP_ID, APR_ID, PRD_ID, AFR_ID, ATR_ID, ASU_ID, or SUR_ID for surgeries tied to a sprain or fracture event), and call ToList. Then they call ToList again on that result before either iterating it to delete each child or running Except against the incoming ids. A few spots also wrap the first ToList in parentheses before the second call, which makes the expression harder to read.

The second ToList on a List<int> only builds a new list with the same ids in the same order. It does not touch the database, since the query already ran when the first ToList was called. So the extra call is a wasted allocation and adds noise. Nothing I can see suggests it was meant as a defensive copy.

One case does need care: the foreach loops that call DeleteAnamnesisSprain, DeleteAnamnesisProsthetic and the others over an id list. A copy would matter if the enumerated collection could change during the loop. The first ToList already gives a list that belongs only to this expression, and the delete helpers receive single ids, not that list. So iterating the first list directly is just as safe as iterating a copy of it. Removing the second call also never turns the code back into deferred query enumeration, because the first ToList always stays in place.

I am choosing the smallest cleanup: drop the duplicate call and the extra parentheses, and leave everything else alone. The code also suggests larger rewrites, such as doing Except inside the query or removing the trailing ToList after Except. The extra ToList calls on the incoming DTO id projections could go as well. But those change when and where evaluation happens, or which type a variable holds. That belongs in a separate, deliberate change. Keeping this one purely about the duplicated materialization keeps the review easy, because each edit is obviously equivalent. I also leave alone the surrounding code that relies on FirstOrDefault followed by .Surgery, even though it looks fragile.

The edits cover the sprain, prosthetic, prosthetic-details, fracture, conservative-treatment and surgery paths: their empty-input delete loops, their diff computations, and the surgery diffs inside the sprain and fracture edit branches. The availableIds query for prosthetic details has its second ToList split across an oddly indented line, so it needs to collapse back to one call. I should search the rest of the file for any remaining ToList().ToList() so the pattern is gone everywhere, not just in the spots I noticed.

Since the change should preserve behaviour, tests should check outcomes rather than structure. For each entity type, an update with an empty incoming collection should delete every stored child for that anamnesis. An update with a partial incoming set should delete exactly the stored ids that are missing from it and keep the rest. The nested sprain and fracture surgery diffs deserve the same check: stored surgeries absent from the edited sprain or fracture are removed, and matching ones survive. If such tests already exist, running them before and after the cleanup should give identical results.